Both the CREATE VIEW and CREATE MATERIALIZED VIEW scripts build the view-query part by hand, each with its own copy of the same trimming logic. The WITH DATA / WITH NO DATA tail also sits inline. These pieces should be shared, so that both statements always render their query the same way and stay in sync when one changes.

Today the materialized view builder makes its VIEW_QUERY node inline. It trims the query, drops any trailing semicolons and trims again, with a null query treated as empty. The plain view builder does exactly the same thing with a copy of that expression. After the query, the materialized view adds WITH, then NO when WithData is false, then DATA. I want one shared ViewQuery.Build under the view-definition namespace and a MaterializedViewData.Build that yields the WITH [NO] DATA keywords. Both builders then call these instead of repeating the logic. Moving the code should not change the output.

A test should pin down that a null query renders as empty. It should also check that a query like "select 1 ;  " loses its trailing semicolon and whitespace, and that WithData true and false give WITH DATA and WITH NO DATA. The statement terminator and the owner node still follow afterwards.